The V30-to-V32 user conversion in CUser still refers to the v3 DataConvertV32 converter's common helpers. The converters now belong to the v4 DataConvertV401 assembly, and they should use the common helpers from that same assembly. Otherwise the build keeps a dependency on the old v3 library, and the flag mapping may not match the v4 types.

CUser imports DRADEVIO.bt.psa.v3.DataConvertV32.UnityToUnity.V30toV32.Common. When it sets EditFlag, it calls CCommon.GetEditFlag through that fully qualified v3 path. The V30 and V32 edit flags are different enum types, so the mapping has to come from GetEditFlag in the right converter. After the move to v4.DataConvertV401, both the import and the qualified call still point at the v3 namespace. I am changing both to DRADEVIO.bt.psa.v4.DataConvertV401.UnityToUnity.V30toV32.Common. The full name stays, as it was, so the call is not resolved against some other CCommon in the namespace. I am not shortening it to rely on the import.

Sibling converters need the same rewrite. CAuthSetting uses GetEditFlag and ChengeBoolean. The V32toV31 user auth and CTrack use the V32toV31 Common. The V31toV32 Address converter uses the V31toV32 Common. Any other references to v3 still need to be searched for. A test should convert a V30 user with each edit flag value and check that the mapped V32 flag comes through correctly.